Converting a pixel Y position to centimetres uses a hard-coded 66-pixel title offset. If the title area height changes, vertical coordinates come out wrong, and they stop matching the centimetre-to-pixel direction. The conversion should follow the actual title height.

PixcelToCmY computes (710 - (pixcel - 66)) / 710 * 25.06, so the 66-pixel title height is a literal inside the formula. The comment on the inverse conversion says it also assumes a 66-pixel title height. I want the offset in PixcelToCmY to come from the titleHeight member. Then a title of a different height moves the origin in one place instead of forcing someone to find every literal. I should check that titleHeight holds 66 by default, so current layouts convert exactly as before. The CmToPixcelY side probably still needs the same treatment so the two stay true inverses.

While I'm here I'm tidying two spots that behave the same after the change. The bounds code assigns the larger of each pair straight to right and bottom instead of writing back into right1 and bottom1 first. CmToPixcelX reads canvas.Width directly. A test should check that a pixel Y converted to centimetres and back returns the same value when titleHeight is 66. It should also check this for another title height.